The fight tests are flaky. The enemy AI makes random choices and can still strike or guard even after the tests try to turn it off. The fight setup also waits longer than needed. Tests should behave the same on every run, so that failures mean real regressions.

Several fight tests today set AiScript.instance.canAttack to false and guardChance to 0 by hand. That probably leaves a pending "enableHit" invoke in place, which can turn attacks back on. A guard that was already raised also stays up. On top of that, UnityEngine.Random is never seeded, so the AI's choices differ from run to run. I'll seed Random with a fixed value in the Play constructor, right after Engine.Reset, so every test starts from the same state. I'll also add a helper on Game that cancels the enableHit invoke and clears canAttack, guardChance and guarding, and use it in place of the repeated pairs of lines.

With that in place, StartTheFirstLevelsFight only needs to wait 1 second after starting the match, not 5. Because that setup wait is 4 seconds shorter, the fixed waits inside some tests need to grow. The blocking test and the round-break test get longer waits. In the guard case, the test should set guarding to true directly instead of waiting for the random roll. The tests should pin down that a guarded strike does no damage and that a knockout pays out coins and counts as a win.